The lobby code is full of casts that convert a value to the type it already has: chip counts passed as long, event and attendance sequence numbers, item counts and order counts assigned as int, and literal or already-int values cast to int before going into AddBodyParam request parameters. They add noise, make readers wonder whether a real narrowing is happening, and hide the places where a conversion actually matters. I want these redundant casts gone from the casino lobby, as part of the same tidy-up in the popup and friends code, with no change in behaviour, request contents or values.

CasinoLobby does the same thing in many places. It reads a field off a packet or another object and wraps it in an explicit cast to the type it already has. Examples are result.n64Chips going to coupon777UseDone as long, popupChkPck.nUsnEventChek assigned to attendanceEventSeq as int, popupChkPck.nItemCnt going to ShowPopupFacebookShareEvent, and popupChkPck.nOrderCnt going to N_GData.instance.starterPackOrderCnt. The request builders do it too, with (int)nowEventCode for event_seq, (int)2 for share_type and (int)rewardInfo.rewardNo for reward_no. None of these casts can change a value if the source is already the target type. They only make the reader stop and check whether something gets truncated.

The key assumption is that each cast really is an identity conversion. For the assignments and method arguments, the compiler will confirm most of it. If nUsnEventChek or nOrderCnt were long, assigning to an int field would stop compiling once the cast is gone, so a clean build settles those. The long case for n64Chips is the reverse. If the field were an int, dropping the cast would still compile through widening, and the argument would have the same value, so it is harmless either way.

The request parameters need more care, because AddBodyParam is probably overloaded or takes object, and there a cast can silently pick a different overload or change how a value is boxed and formatted. A literal 2 is already int, so (int)2 and 2 are identical. For nowEventCode and rewardInfo.rewardNo I have to confirm they are declared as int and not an enum or a wider integer type. An enum without the cast would likely turn into its name rather than its number in the request body, and a long might take a different overload. If either one turns out not to be int, I keep the cast there. I also need to confirm that GlobalData.g_iUSN is passed the same way elsewhere, since related code already drops an (object) cast on it.

I don't want to replace casts with helper conversions or change field types. The goal is plain cleanup, and touching declarations would spread into packet definitions that have to match the server layout. Removing only the casts keeps packet structures, method signatures and stored values exactly as they are. It matches the same sweep in the popup and buddy code, which removes casts like (int)friendUSN and renames vague locals such as flag, text and val. Casts that do real work, like (int)LMBT_NOTICE_NEWTHING.Code.EN_GIFT on an enum, stay where they are.

Edge cases are few. The comparison on result.nResult against the enum's GetHashCode stays untouched, and so does the check for 42. The attendanceEventSeq > 0 guards and the starterPackOrderCnt == 0 check read the same values they read before. The bShareCheck == 1 branches still call ShowPopupFacebookShareEvent with the same count and quantity. The only real risk is an overload change in AddBodyParam, which is why that part needs checking.

For verification, a build proves the assignments compile. Beyond that, I want to capture the request bodies for /EventApplicantCheck, /EventApplicant, /FacebookShare and /LinkReward before and after, and check that event_seq, share_type and reward_no serialize to the same numeric text. The coupon-777 success path should still show the same chip amount. The attendance and starter-pack popups should still appear under the same packet values.